When a translation key is missing from the active language, the lookup fallback in GalvoDexAppLang tries again in the same language data that just failed, so it returns nothing. It should fall back to the default language text. Also, a service loaded earlier should not carry over into a new language load.

Both lookup methods, the one for window strings under "windows" and the general parent/id one, first try the active language. When that throws, the inner try reads this.json[...][...] again, which is the very data that just failed. So the fallback can never succeed, and the caller gets the error path instead of default text. The class already holds this.serviceDefault, a raw string of the default language. I parse it with JsonMapper.ToObject after passing it through kJson.CleanJsonDataString, then index the same path. Parsing it on every miss costs something, but misses should be rare. A cached parsed copy would mean adding and filling a new field, which I want to avoid for now.

In GetJSON I also set this.service to null before looping over iFiles.languages. That way a language that is not found does not keep the previous service. Tests should check that a key missing in the active language but present in the default returns the default text, for both window and general lookups. They should also check that a key missing from both still reaches the outer failure path.